The diagonal z-order loop over m_sortedMapUnits is hard to follow. Its index variables are named backwards: rowIndex walks columns and colIndex walks rows, and a comment has to warn readers about this. Please name the variables for what they actually index and drop the warning. The sorting order must stay exactly the same, because any shift in z-order would change how overlapping map units draw.

Right now cellMaxIndex holds MaxColumns in x and MaxRows in y. The variable called rowIndex starts at x - 1 and the one called colIndex starts at y - 1. Each anti-diagonal pass seeds i from rowIndex and j from colIndex, then indexes m_sortedMapUnits[i,j], so i is the column and j is the row. After each pass, rowIndex is decremented until it reaches 0, then colIndex, and the loop breaks when both are 0. The behaviour is fine. Only the names are swapped, and the comment above cellMaxIndex exists only to explain that swap.

I will rename the variables so that colIndex is initialised from x and rowIndex from y. I will seed i from colIndex and j from rowIndex. I will also swap the names in the decrement chain, so colIndex is stepped first and rowIndex second, which matches the old order of stepping x first and then y. Then I can delete the warning comment. The other comments already speak in terms of columns and rows, so they stay.

Edge cases: non-square grids, and a grid with one row or one column, where one decrement branch never runs. A test should record the SetZOrder value for every cell on a non-square grid, and on the 3x3 example from the comment, and assert that the values are identical before and after the rename, starting at -10000 and ending at [0,0].